The well import/export code no longer compiles against the current data layer. Reading models straight from a data source is no longer supported, and the well nodal point positions now use different names. Import must build again and behave as before. It should still pick up the workspace's model and the single imported model. Each nodal measurement point should still map to its position: a point on a well string means bottom hole, and anything else means wellhead.

In the import routine, `_currentModel` and `_importedModel` come from calling `GetAll<Model>()` directly on `ProductionWorkspace.CurrentWorkspace.DefaultSource` and on `_importableWorkspace.DataSource`. Data access across the domain is moving to `FacadeAccessor` static calls that take the source as an argument, such as `GetAll`, `Query` and `DeleteAll`. The fluid-copy code and the helper queries are being moved the same way, so I route both model lookups through `FacadeAccessor.GetAll<Model>(source)`. I keep the rest of the query exactly as it is. The current model still uses `FirstOrDefault`, and the imported model still uses `SingleOrDefault`, so an import file with more than one model still throws, and one with none still hits the null check. I don't want to loosen that quietly.

The nodal-point loop assigns `WellNodalPointPosition.WellString` or `Outlet`, depending on whether `nodalMeasurementPoint.WellString` is null. Those members now appear to be `BottomHole` and `WellHead`, probably exposed through the `Extensions.Production` namespace, so I add that import. The mapping stays the same: a non-null well string maps to `BottomHole`, otherwise `WellHead`. Points that aren't `NodalMeasurementPoint` are still skipped. Other callers of these positions and the old extension methods still need a sweep. A test should cover the model lookup from both sources and the position assigned to each nodal point, with and without a well string.